The AI egress and key-storage code is hard to read because it spells out long fully qualified names wherever it calls the secrets redactor or the Windows data-protection and text-encoding APIs. This noise makes the redaction and key save/load paths harder to review. I want these call sites to use short type names, the way the rest of the file already does for other namespaces. Behaviour must not change: redaction results, secret detection, and how keys are saved, read and handled on failure should stay exactly as they are.

Right now `EgressGuard` calls `TelvoRix.Core.Secrets.Redactor.RedactText` in two places: when it redacts a prompt and counts masks before and after, and when it checks whether the redactor changes the text at all. `DpapiKeyStore` spells out `System.Security.Cryptography.ProtectedData`, `DataProtectionScope`, `CryptographicException` and `System.Text.Encoding` in full, in both the read path and the save path. Nothing about the logic is wrong. The problem is only that these long prefixes crowd lines that reviewers need to read closely.

I'll add `using System.Security.Cryptography;` and `using TelvoRix.Core.Secrets;` at the top, then shorten each call site to `Redactor`, `ProtectedData`, `DataProtectionScope`, `CryptographicException` and `Encoding`. `System.Text` is already imported, so `Encoding` resolves without a new directive. I'm choosing file-level usings over type aliases because the file already follows that convention for `System.Linq`, `System.Net.Http` and `System.Text.Json`. The one real risk is ambiguity. Bringing in a whole namespace can cause a clash if either namespace declares a type whose simple name this file already uses from another imported namespace, while a same-named type defined in `TelvoRix.Ai` would take precedence over the imported one. I need to check that `TelvoRix.Core.Secrets` and `System.Security.Cryptography` don't introduce a second `Redactor`, `Encoding` or similar name. The compiler will flag any clash. Types like `File`, `Directory` and `IOException` probably come from implicit usings, and I'm leaving them as they are.

No other file should need to change. The arguments stay identical: null entropy, `CurrentUser` scope and UTF-8. The catch clauses still return null for `CryptographicException` and `IOException`. The existing tests should pin this down: redaction counts from `EgressGuard`, the "any change counts" detection check, and a save/read round trip on Windows. All of these should pass unchanged, and a clean build is the main proof that no name became ambiguous.